The tree-building method in the Chromosomes code that walks the street graph from an initial edge is hard to read. Two hash sets are named `edgeArray` and `edgeArray2`, though neither is an array and they serve different purposes. The angle between edges is computed twice, and the first result is never used. The edge chosen for the fallback search has an opaque name. I want the names to say what each thing holds and the redundant computation gone, with the generated trees staying exactly the same. This is part of a wider naming cleanup across the optimization code.

The method projects `edgesToSearch` into source/target tuples and builds two hash sets from that projection. The first answers one question inside the traversal loop: is this pair, in either orientation, one of the edges we are allowed to walk? The second starts as a copy, drops the initial edge in both orientations, and then loses each edge as it is attached to the tree. So it is the set of edges the traversal has not reached yet. After the loop, if `avoidMinima` is set and that set is non-empty, the method takes its first entry as an `UndirectedEdge`. It recurses with `avoidMinima` false and keeps whichever tree has more nodes.

The names `edgeArray` and `edgeArray2` hide all of this. I am renaming the lookup set to `edgeSet` and the shrinking one to `unvisitedEdges`, so the final check reads as "there are edges we never reached". The edge picked for the second attempt becomes `unvisitedEdge` instead of `mEdge`.

Inside the loop, `GeoAlgorithms2D.AngleBetweenDegree(parentVertex.Item2, adVertex, currentVertex)` is assigned to `angleTest` and then called again with the same arguments inside the `Convert.ToSingle` expression. I will keep one call, store it as `angle`, and feed that into `(360 + angle) % 360`. This is equivalent as long as `AngleBetweenDegree` has no side effects and returns the same value for the same inputs. That is almost certainly true for a geometric helper, but I should look at it once to be sure. The normalisation expression itself does not change.

I am deliberately leaving the logic alone. `usedEdgeCombinations` only ever receives `edgeCombi`, not the reversed `edgeCombi2`, even though the guard checks both. The projection `edges` is a lazy `Select` enumerated twice when building the sets. `First()` on a hash set depends on the set's enumeration order. That order comes from how the set is built and which elements are removed, and neither of those changes, so the fallback edge should be the same one as before. The recursive call still passes the original `edgesToSearch` and `graph`.

The same pass touches other files in the same spirit. `_cusomFunctions` becomes `_customFunctions`, `Indentity` becomes `Identity`, `garph2` becomes `inverseGraph`, and `GetCenter`'s parameters become `edge1`/`edge2`. A literal radians-to-degrees factor becomes `180 / Math.PI`. The `Identity` rename changes a public member name, so I need to check for callers across the project. For this method the renames are local variables, so nothing outside it is affected.

A test should pin down that behaviour is unchanged. For a small fixed graph and initial edge, the resulting tree should have the same node count. Each node's `Angle` and `Length`, and the parent links, should match the current output. A second case should use a graph whose edges are not all reachable from the initial edge, with `avoidMinima` true. That exercises the fallback branch and checks that the larger of the two trees is returned. Angles near 0 and 360 degrees are worth including to confirm the modulo normalisation behaves identically.